The data-access managers are cluttered with throwaway locals: tables stored only to be returned, and delete results captured and never read. This adds noise and likely unused-variable warnings. I want these methods tidied so they read cleanly while behaving exactly as before.

In this condition-tags manager, the lookup by `Id` builds a SELECT against `ConditionTags`, stores the result of `EasyData.FillTable` in a local `dataTable`, and returns it on the next line. The delete method loops over `ConditionTagParamsManager.GetTagParamsByTagId(Id).Rows` and assigns each `DeleteTagParam` result to `returnValue`, which nothing reads. It then returns the result of `EasyData.Delete` for the tag row. I'll return `FillTable` directly and call `DeleteTagParam` as a bare statement. I'm not checking or aggregating the per-param results, because that would change behaviour, and this is meant as a pure cleanup.

The same pattern runs through the sibling managers, so they get the same edits: the tag-params, conditions, parameter-alias, range-groups and type-alias managers. The try/catch blocks, the SQL strings and what each method returns all stay as they are. A test should pin down that fetching a tag by id returns the same table, and that deleting a tag still removes its params first. It should also check that the delete still returns `EasyData.Delete`'s value.